The generated interop bindings for the input manager classes contain code that can stop them from building cleanly. In the nested BridgedControllerProxy, two reference-typed field setters (the field the existing comment describes as holding an array) convert their value in a way the compiler probably rejects or flags. Other binding files have similar problems. I want these files to compile again with the current toolchain while keeping runtime behaviour the same, so the mod project builds without hand-patching generated sources.

Each setter gets the native object address with Il2CppObjectBaseToPtrNotNull(this), adds the runtime-reported field offset, and stores the new reference through il2cpp_gc_wbarrier_set_field so the collector records it. The value is cast to Il2CppSystem.Object before it reaches Il2CppObjectBaseToPtr. The comment says the field holds an array. The managed wrapper for an array probably sits under Il2CppObjectBase and not under Il2CppSystem.Object, so that cast is probably what fails. Il2CppObjectBaseToPtr takes the wrapper base type, so the cast adds nothing the method needs.

The fix is to pass value straight to Il2CppObjectBaseToPtr. I could cast it explicitly to the base type instead, but that would be redundant noise. I keep the write barrier because the comment explains why a raw pointer write is wrong here. I leave the cast on this in the NotNull call alone, because the proxy is an Il2CppSystem.Object. A null value should still turn into a zero pointer and clear the field, with no managed exception.

The same build cleanup is needed in other binding files. Locals named field become @field, since field probably acts as a contextual keyword inside property accessors in newer C# versions. The nint results of Il2CppObjectBaseToPtr get explicit (void*) casts where they fill the ___args arrays. To test this, the solution should build. Then I want a round-trip check on both setters: assigning an array reads back the same native object through the getter, and assigning null reads back null.